The control panel tests reach straight into frmCPanel's controls (the home penalty box and button, the start and stop pictures, the penalty grid). This blocks tightening those controls' visibility on the panel. The tests should keep exercising the same behaviour without depending on those fields being public.

This test sets p.tbHomePenalty.Text to "7" and clicks p.btnHomePenalty_00 directly. It then waits until the board's WebView2 script contains "penaltyRowHome". That direct access only compiles while those designer fields are accessible from the test project. The panel's controls are probably meant to become non-public, and then this test and its sibling panel tests stop building. The test already uses the reflection helper Ui.Field to reach f_Board on cG.f_MAIN and wb inside it. Using the same helper for the penalty textbox and button keeps one consistent way of getting at private members. The alternative is an accessor on frmCPanel that exists only for tests, and I'd rather not widen the form's surface for that.

With reflection, a misspelled name or a wrong type argument (TextBox, Button) now breaks at run time instead of at compile time. The names have to match the designer fields exactly. The other panel test file needs the same treatment for picStart, picStop, the period and type buttons, and dgvPH. tbChronometer can probably stay direct if it remains public, but that needs checking. The assertion itself should not move: entering a penalty for player 7 must still push a script containing penaltyRowHome to the board.